The piggy bank test never checks what a player sees during the level itself. It wins a level through a shortcut, so the piggy bank part shown at the end of the puzzle goes unchecked. The test should play the first level from the garden in the match-3 scene, check that the part shows the coins earned and the balance, and then carry on in the garden as before. That needs a reusable way to finish the started first level and get back to the garden.

Match3PlayTests already has the pieces for playing a level: Boot, OpenLevelWindow, StartLevel and PlayMove. The piggy bank test in BuildingsAndOffersTests now plays its first level through these so it can read the PiggyBankMatch3Part's Earned and Balance texts. After those checks it still has to reach the garden, because the rest of the test taps the HUD's piggy bank there. So I want a static helper, internal so the other test class can call it, that picks up mid-level. It keeps playing move 0 until SessionAssistant.logic.IsCompleteWithoutFly. Then it waits for LevelComplete to open fully, lets it settle for some frames, and taps ContinueButton. It confirms the BoosterUnlocked popup that comes before level 2 and waits until Level_scene is current and the loader queue is empty.

Winning the first level also opens AchievementUnlockedPopup, and there may be more than one achievement. A single tap is not enough, so I tap Background in a loop while the popup is still visible, with frames before and after each tap so the next achievement can open. The helper is only right for the first level, because of the booster popup, so its name says "first". The piggy bank test proves the helper works if it lands back in the garden with the popup closed.